The grid search forms' KeyPress handlers test keys against bare numbers: 8, 13, 27, and in one place 0x1b. Readers have to know these are Backspace, Enter and Escape. They should be spelled as named keys, consistently across every search form, with identical behaviour.

In this handler, `ascii` holds `e.KeyChar` as an int, and the branches compare it to 8, 13 and 27. Backspace edits the search text, Enter loads the grid when a search is `pendiente` and `m_config_searchonfly` is 0, Escape clicks `cmd_close`, and any key other than Enter feeds the search. The same magic numbers appear in the sibling search forms. One form writes Escape as 0x1b, and another switches on `(char)8`. I will replace each number with `Keys.Back`, `Keys.Enter` or `Keys.Escape`, cast to int, or to char where the code compares a char. The Keys values are 8, 13 and 27, so every comparison keeps its meaning. I prefer this to adding local constants because it uses the framework's own names and spreads no new definitions across files.

One subtlety: KeyPress delivers characters, not key codes. The cast only works because these three control characters share their values with the Keys members. I won't touch any other character or any branch order. Tests should check that Backspace, Enter with and without a pending search, and Escape take the same paths as before.